Player avatar URLs are built from a Facebook Graph base address that is hard-coded in several places, so it can't be pointed at another endpoint (a mock server, a different scheme or host) without editing code. The base should be overridable through a `FACEBOOK_GRAPH` environment variable, falling back to the current address when the variable is unset.

In `TournamentServerManager`, two code paths build `up.avatarURL` by concatenating a fixed graph base, the player's `facebook_id` and "/picture?type=square". One is the top-players loop and the other is the single-score callback. `AbstractFBWrapper.GetAvatarById` formats the same base into its redirect=false URL. Because the prefix is duplicated as a literal, the only way to change the endpoint is to edit every copy. I'll read `Environment.GetEnvironmentVariable("FACEBOOK_GRAPH")` at each site and use `??` to fall back to the existing literal. That keeps current behaviour when nothing is configured.

A shared helper or constant would remove the repetition, and the repeated literal invites it. But the lookup spans at least two classes, and inlining it keeps each site self-contained. This file probably needs a `using System;` for `Environment`, so I should check its imports. One edge case is that an empty variable is not null, so it would produce a URL with no base. The value must also end with a slash, because the id is appended directly to it. Tests should check both paths: with the variable unset the URL matches the old form, and with it set the URL uses the given prefix.